The settings window accepts text that is not a whole number for "MB at a time" and "seconds between each URL request". It saves those bad values without any warning. Also, clicking Browse for the output path fails when the path box is empty. Both should give a clear message or simply work.

The save handler validates its inputs through an else-if chain: a missing delimiter, row filters and level numbers each show a message through Program.MessageBox and return before anything is written. txtChunkWhen and txtSecondsBetweenURLRequests are never checked, so a blank chunk size or a value like "1.5" reaches the saved settings. I'll add two more int.TryParse branches to the same chain, before the final else that walks grdValues. That way they behave exactly like the other refusals: one message, nothing saved. The tests extend the existing refusal theory. One case ticks rbInChunksOf and empties txtChunkWhen. The other sets the seconds field to "1.5". Both assert the message text and that no settings file exists.

In btnPathBrowse_Click, Path.GetFullPath is given txtPath.Text directly. With an empty or whitespace-only box, that call throws before the dialog ever opens. I'll trim the text first and pass an empty SelectedPath when nothing is there, which lets the folder picker open at its default. A test clears txtPath, clicks Browse, and checks that the dialog appears.